The VSM IrDA link does not recover on its own. If no adapter is present when the search runs, searching stops for good, and after a disconnect the device is never looked for again. The thread should keep searching and reconnect automatically once the device is reachable.

Today the worker loop wakes on m_Event or after 100 ms. It calls SearchForDevices only when !m_DeviceFound && !IrDaNotifyError. Once a missing-adapter report sets IrDaNotifyError, nothing clears it, so the search never runs again for the life of the thread. The two disconnect paths have a related gap: the zero-byte read and the else branch both call FireVsmDisconnected but leave m_DeviceFound true, so even without the error flag the loop would never search again after a lost link.

I'll drop IrDaNotifyError from the search condition rather than try to reset it somewhere. Its job should only be to stop the missing-adapter report from repeating, and gating the search on it is what causes the lockout. In both disconnect paths I'll clear m_DeviceFound right before FireVsmDisconnected. One thing to watch is that SearchForDevices now runs roughly every 100 ms while nothing is found, so I need to confirm it is cheap enough to call that often. I also need to confirm that its error-reporting path checks IrDaNotifyError, so the report still fires only once. A test should check three things: the search resumes after a missing-adapter report, a zero-byte read leads to a fresh search and reconnect, and the missing-adapter report is not raised repeatedly.